Several test classes each carry their own copy of the same helpers: making a new item of a given type with its defaults, finding the inventory cell that holds an item, and tapping a grid cell. The tap coordinates also differ between copies. The spell tests should use one shared version that taps where the inventory is actually drawn.

In the spell tests, GiveBook grows Items.ItemList by hand, sets ItType to "Book of" plus the spell, and calls LoadItemDefaults. UseFromInventory loops over InvCells, taps at 160 + 15 + CInt(14.5 * x), 119 + 14 * y, then taps the Use box at 160 + 138, 18. If the item is missing it throws InvalidOperationException. PanelTests uses a different formula for its TapGrid, described as tapping just inside the left edge where DrawInv draws the cell. That formula uses Math.Floor(14.5 * c). The spell tests' version uses CInt, which rounds instead, and adds 15 rather than 8 + 1 past the panel's edge, so for every column the two formulas land on different points. Fixing each copy separately would let them drift apart again.

Since NewItem, CellOf and TapGrid now sit in the shared Game module, I make GiveBook call NewItem and UseFromInventory call CellOf and TapGrid. If the item is not found, Assert.NotEqual against (-1, -1) now fails the test, which reads better than an exception. The Use-box tap stays the same. The existing spell tests should still pass, and they pin down that a book picked up into any inventory cell can still be used.